In the achievements list, the "合成100级车" (tier-100 car) row shows progress from the tier-10 car counter. A player with a tier-10 car sees that row as done or partly done. Each car-tier row should show its own counter, so the list reflects real progress.

In TaskView, the case 7 branch picks the car-tier counter by searching the title for a number, checking the tiers in order. The first test is Title.Contains("10"). A title with "100" also contains "10", so the tier-100 row takes uif.UnlockCar_10 and never reaches its own branch. The smallest fix is to keep that search order and make the "10" check also require that the title does not contain "100". That leaves the other tiers as they are. Reordering the checks would also work, but it is easy to break again later, so I'll add the exclusion and say why in the comment. Other overlaps, such as "20" against a possible "200", probably need a look too.

The test sets UnlockCar_10 to 1 and opens the achievement view. It then asserts that the "合成100级车" row shows "0/1". If the row read the tier-10 counter, it would show "1/1", so "0/1" proves it reads its own counter.